Removing a file from the queue while a batch is running upsets the batch. Removing the file being processed, or a file ahead of it, leaves the run pointing at the wrong entry, and removing a pending file leaves the batch total counting a file that will never run. A batch can also start when the pending preset edits failed to save. A failed launch still marks a file as Processing. File counts such as "21 file" or "11 file" also read wrongly. Removal during a batch should keep the run consistent, a failed preset save should stop the start, and counts should read correctly.

Today the remove handler takes the selected ProcessorFile from lstProcessorsFiles and drops it from ProcessorFilesList with no regard to m_isProcessing. The batch walks the list by position through ProcessorFilesListIndex and reports progress against ProcessorFilesTotal. So mid-batch removal breaks things. Removing the running entry takes away the item whose status the exit handler will update. Removing an entry ahead of it moves every later item back one slot, so the index now points past the running file. Removing a pending, assigned file leaves the total too high, and the "n of m" display can never reach its end.

I look up the item's position in ProcessorFilesList before removing it and compare it with ProcessorFilesListIndex. If a batch is running and the positions match, I refuse the removal; the file stays until its run ends. If the position is lower, I decrement ProcessorFilesListIndex so it still points at the running file. Otherwise, during a batch, I decrement ProcessorFilesTotal only when the file would really have been counted: it has a ProcessorInstance and its status is not Done. That matches how StartProcessing builds the total, which leaves out unassigned files. Files behind the index that are already done, or that have no preset, are not in the total, so they must not lower it. After any removal I call UpdateProcessorsFilesCount so the preset counts stay in step. I could disable the remove command for the whole batch instead. That is simpler, but it is harsher than needed when the index bookkeeping is this small.

In StartProcessing, pending preset edits are saved with AppSettings.SaveInstances, and the result is ignored before InstanceConfigurationsChanged is cleared. Each run is handed a configuration file path under InstancesFileFolder, so a failed save means the runs read stale or missing configuration. I want to use the save result. On failure I log the folder, set TotalProgressTitle to the usual error text, and return before anything is counted or launched, leaving InstanceConfigurationsChanged set so the edits stay pending. This fits with the related change in the settings code: the changed flag is now cleared only after a successful write, so failures are not hidden.

In the launch path, the catch block logs the error, sets the title and calls StopProcessing. It then falls through to the line that marks ProcessorFilesList[ProcessorFilesListIndex].Status as Processing. That leaves a file showing Processing with no run behind it. A return at the end of the catch fixes this.

The plural checks use "% 10 == 1", which treats 11, 21 and 31 as singular. That gives "Processing 21 file.." and "There is 11 file". Those messages are English and only 1 is singular, so the test becomes "== 1". This applies to the unassigned-file prompt, the title and tag at start, and the progress tag on each exit. FilesTitle in the processor class has the same bug and gets the same fix.

Tests should cover the plural wording for 1, 2, 11 and 21. For removal during a batch, they should check four cases: removing the running entry is refused; removing an earlier entry lowers the index by one and the same file stays at it; removing a pending assigned file lowers the total; removing a Done or unassigned file leaves the total unchanged. One more test should check that a failed instance save prevents the batch from starting and keeps the changed flag set.